The DemonTower map has no check for two neighbouring nodes at the same height. That level case may freeze the map or misplace the line. The line should sit at the midpoint of the two nodes, and the map should run without hanging.

The existing tests load "DemonTower" and check each connecting line's angle from its cell positions. For example, Cell_0 at (-200,60) to Cell_1 at (-100,-60) gives Line_0 an angle of 360 minus 50.194 degrees. Every pair covered so far has a height difference. A zero height difference is the edge case most likely to break a slope or angle step, or a loop that walks between the rows. I don't know yet whether it actually breaks, so I want a test that pins the level case down. No other code changes with it.

I move Cell_2 to (0,-60), the same height as Cell_1 at (-100,-60), and run one frame through Host.Program.Run. I expect Line_1, probably the line from Cell_1 to Cell_2, to sit at (-50,-60,5), the midpoint with the z value I expect lines to use. A freeze would stall the whole suite instead of failing this one test. So I run the frame inside Task.Run and assert it finishes within 5000 ms, with the message "the tower map froze". That needs System.Threading.Tasks imported.